In the AI loop class, the private field backing the lazily created AI random number generator has a cryptic three-letter name, `air`. It is easy to misread and gives no hint of its purpose. Give it a descriptive name so the code reads clearly, with no change in behaviour.

AILoop keeps a private MersenneTwister in a field called `air`. The public AIRandom property creates it on first access, seeded from Configuration.NonSimRandomSeedBase, and then returns the same instance on later calls. The name `air` says nothing about what the field holds and looks like an unrelated word. Renaming it to `aiRandom` matches the property it backs and makes the lazy-init getter read plainly.

The field is private, so its uses should all sit inside AILoop. The property getter is the one I know of, but I'll still search the class for any other reference, and for reflection or serialization that might look the field up by name. The null check, seed and return value stay exactly as they are, so lazy creation and reuse of one instance behave the same as before. Nothing new needs testing beyond the project still compiling. Any existing test that AIRandom returns the same instance on repeated calls should keep passing.